The control center's callback proxy cannot be passed to the native client as its callback sink. It declares no client callback contract, and its event handlers take raw pointers to the string type. Native NVR-list and file-archive-list add events should reach the control center through this proxy.

GalrarelControlCenterCbProxy holds its parent in a WeakReference and forwards HandleNvrListAddEvent and HandleFileArchiveListAddEvent when the target is still alive. The class implements only IDisposable, and its handlers take std.cc* arguments. The control center builds the native client from this proxy, so the proxy has to implement Galrarel.IClientCallback. The client will call it through that contract, and the handler signatures need to match it, which probably means std.cc passed by value and not as a pointer. The other callback proxies (Stream, StreamGroup, Export, SavedView, TextSource) are moving to their Galrarel callback interfaces in the same way, so this keeps the pattern consistent.

I keep the weak-reference forwarding, where the target is read once into a local, so a collected parent still drops events quietly. The bodies that pass these arguments on to the control center probably need a look to make sure they now expect values. A test should check that an add event reaches a live parent and that it is ignored, without throwing, once the parent has been collected.